ChangeRequestSettingsForAmendmentSupportController is declared in several source files, but none of the declarations is marked partial, so the parts do not form one class. The controller should be one class spread across those files. Each file should also drop the using directives it no longer needs.

The controller's members are split across many files in the AlneDex.BLTemplate.Mvc.Tendering.Controllers namespace. There are files for the amendment handlers, the item-selection handlers, the funding-source validation, the removes region and others. Each file declares ChangeRequestSettingsForAmendmentSupportController as a plain public class deriving from ChangeRequestSettingsForAmendmentSupportControllerGenerated. C# allows one class to span several files only when every declaration carries the partial modifier. Without it, the split does not work as a single controller.

The fix is to add partial to every declaration, keeping the base class the same everywhere. In one file that base class is written fully qualified, which is still consistent. I also remove using directives that are probably unused, such as Fenlalio.CommonLibrary.MvcLib.View.Rendering in this file. I need to confirm each one really has no remaining reference in its file. The files not shown need the same check for partial on the declaration. The project should then build with all the handlers present on the one controller.